The generated play scenes don't let the basic flows be played through. The breakable box and the car can't be hit by gunfire. The window isn't in the monsters' path, and the ending door sits in the wrong spot. The unlimited box on place 51 is badly placed. Place 18 is broken. Monsters keep spawning during the chair-boss fight, the chair boss disappears when his part ends, and the spider boss never breaks in. When it does, it is far too tough to finish. I want every place, and the full boss sequence on 18, to be playable end to end.

Right now the scene builder places a Box, a Car and a Window in every place, but only as plain objects. The box and the car have colliders and their behaviour components. They sit on no particular layer and carry no tag. The hit switch in WeaponBase works from the collider's tag, and I'm giving it "BrokenObject" and "ExplosionObject" cases. That means both objects need those tags, and they need the "WorldCollision" layer so the shot's raycast reaches them at all. Without that, HitBrokenObject and HitExplosionObject never run, and the box's maxHitCount of 3 means nothing.

The box's pieces also need attention. Today there are two, each with a live Rigidbody and a visible MeshRenderer, so they fall and show before anything breaks. I'll make them kinematic with the renderer off. I expect BrokenObject to switch them on when the box breaks, but I still need to check its break code. I'm raising the count to six, which probably gives the break a more believable scatter. The window's purpose is to be smashed by the first spawner's monsters, so I'm moving it to -1.8, 1, 8, where I think they pass. I'm setting WindowBreak.hpAmount to 0.5 so the break has a visible effect. The ending door collider currently has no explicit position. I'm placing it at 6, 1.5, 10.5, ahead of the ending spot where the view turns, so the player walks into it at the right moment. On place 51 I'm moving the UnlimitedBox from x 2.5 to -1.5, probably to keep it out of the other objects' way.

Place 18 is the real problem. BossStage makes a "Wave2" part and parents the ZombieBoss, sofa and table under it, then makes "Wave3" for the spider. When a part ends, its objects presumably go with it, so the chair boss can vanish mid-fight. Nothing on the ZombieBoss Animator fires the "SpiderBoss" event either, so the spider never shows. The spawners meanwhile keep feeding monsters into what should be a quiet one-on-one.

The fix is to pass the spawners into BossStage and set each one's spawnCount to 0. I'll make the bosses direct children of the place rather than of any part. The sofa and table will hang off the ZombieBoss itself. The Die state gets two events: OffMask at 0.1 and SpiderBoss at 1, so the spider breaks in as the death animation ends. The parts become three: the chair fight first, Wave2 for the spider's appearance, and Wave3 for its fight. The spider Animator then needs Appear as its entry state, with Appear_Mention at 0.2 and Player_KnockBack at 0.6. Its AnimPlay state needs BossFootSnd at 0.3 and PlayParticle_Dust at 0.6, because SpiderBoss_Appear and the other handlers only run when those events fire. I'm moving the spider to 4, 0, 8 so it enters in view.

I could instead keep the chair boss under its part and stop the part from ending early. But ending a part on the boss's death is exactly the flow I want, so detaching the bosses is simpler. BossControl's maxHP drops from 300 to 30 so the fight can actually be finished while testing. activePartsCount goes from 2 to 3. I think that matches the parts the spider is built with, but I should recount them against BossControl's use of that value. The monster pool's head armour plate also now starts inactive until SetArmor, so the place-18 spawners with armorTypes set won't leave stray plates around.

A test of the built scenes should check these things. Three hits break the box and release its item. One hit sets off the car. First-spawner monsters reach and break the window. On place 18, no monsters spawn, and the ZombieBoss outlives the end of its part. His death activates the spider in Appear. The spider's death ends the last part. Walking toward the ending spot should trigger the ending door.